On the wired input page and the radio sensor page of the configuration form, several settings do not stick. Ticking the group boxes, the 24-hour, silent and walk-through options, or choosing an entry delay has no effect on the stored configuration. Editing the alarm, restore and low-battery texts of a wired input has no effect either. Moving to another node and back, or writing the configuration, loses these edits. Every one of these controls should store its value in the selected input or radio sensor, as the other controls on those pages already do. The texts should be limited the way the ext0 input texts are.

Today the input page stores only some of its settings. CheckBox_vxod_norma_event writes vxod_cfg(sensor - 1).norma_event, and the ring box on the radio page writes radio_cfg(sensor - 1).ring. Nothing stores CheckBox_vxod_gr1 to gr8, CheckBox_vxod_24h, CheckBox_vxod_silent, CheckBox_vxod_proxodnoi, ComboBox_vxod_delay or the three text boxes TextBox_vxod_ok, _no and _low. The radio page is missing the same set for its gr1 to gr8, 24h, silent, proxodnoi and delay controls. So these controls change on screen, but vxod_cfg and radio_cfg keep their old values. Anything that later reads the arrays, including show_node when the node is selected again, brings back the old state.

The fix follows the pattern already used in this class: one handler per control, each writing into the element chosen by sensor - 1. show_node sets sensor before it loads the page. Handlers that fire while the page loads therefore write the same values back into the same item, which is harmless. For the eight group boxes I use one handler listing all eight CheckedChanged events, with gr_index(sender) to turn box grN into group(N - 1). The owner group boxes use the same form. Eight near-identical handlers per page would be easy to get wrong by one index, and a shared one keeps the mapping in one place.

The delay combo stores SelectedIndex directly. The comment states that this index, 0 to 7 in tens of seconds, is the value refresh_config places below the flag bits. The radio delay uses the same coding. The three texts go through cut_text with no character set given and len_text as the limit. The comment says this keeps codes 32 to 126, as the ext0 input texts do. The text handlers are wrapped in Try with a MsgBox, as the ext text handlers are, so a failure reports instead of breaking the page. The check box handlers are plain assignments, like norma_event.

There are edge cases to watch. The tamper and power nodes map to sensors 9 and 10, so vxod_cfg needs entries there. That probably holds, since norma_event already writes to the same index, but it is worth a look. If a combo has no selection, SelectedIndex is -1, and that would be stored as the delay. Loading should always set a valid index, but I will check it. The check box handlers have no Try, so a CheckedChanged raised while sensor is still 0 would fail on index -1. I need to confirm that sensor is valid before any of these events can fire, for example during form setup. The radio handlers assume show_node sets sensor for radio nodes too; that still needs a look.

Elsewhere, the matching load side has to set these same controls from vxod_cfg and radio_cfg, probably in load_vxod and the radio branch of show_node. Otherwise a stored value never reaches the screen. gr_index must exist and accept any of these boxes. The group, _24h, silent, proxodnoi, delay, vxod_ok, vxod_no and vxod_low fields must exist on the config types, and group must be an array that is already created.

A test should select input 1, tick gr3, select another node and return, and find group(2) set and the box still ticked. It should do the same for 24h, silent, proxodnoi and a delay choice, and repeat all of it for a radio sensor. It should type a text longer than len_text or with characters outside 32 to 126 and check that the box and the stored field are cut the same way. It should also confirm that the tamper and power nodes keep their own values apart from input 1.